On the resurrection screen, only the first tap is handled correctly. Once a touch has ended, later taps keep being measured from the old starting point, so valid clicks can be missed or misread. The menu (close) button also does not render or respond on the GUI layer like the other elements. Both should work on every tap.

In ProcessInput, a Began touch records mInitialTouchPosition only while mTouchBegan is false. The comment above that check says mTouchBegan is cleared only on Canceled, so after the first Ended touch the flag stays set. Every later Began is then skipped, and the Ended branch compares the current pointer position against a stale start point using InputMapClickPositionTolerance. The result is that later clicks get rejected or land in the wrong place. The fix is to clear mTouchBegan at the top of the Ended branch so the next Began starts a new gesture. I'm leaving the Canceled handling as it is. Once the behaviour changes, that comment is wrong, so it goes.

Separately, the menu button is set up with a texture, position and size, but unlike the other pieces it never gets a layer. It probably sits on a layer that mGuiCamera does not render or hit-test. Setting mMenuButton.layer to ResurrectionGui.Layer matches the rest of the GUI. A test should tap twice in a row, with different start points, and check that both taps count as clicks and that the second one is measured from its own start.